Forms across the application hold their unit-aware input fields in lists typed as QWN. The name says nothing about what the type is for, namely pairing an input control with its layout group and the quantity kind it measures, such as length, area or required. That makes these forms hard to read and maintain. The type should carry a name that says what it does, and every form that registers unit fields should use that name. Behaviour must stay exactly the same.

In this form, `scaledInputs` is a `List<QWN>`. The geometry setup fills it with one entry per coordinate edit. The start and end X and Y edits carry the project's `TranslationX` or `TranslationY` offset and a factor of 1. The two Z edits carry 0 and -1. `radiusEdit` uses the short constructor. Every entry uses `EJ.O`. Nothing is wrong with what the code does. The trouble is the name `QWN`, which hides what the type is, so anyone reading a form has to go find the type to understand these lists.

I am renaming the type to `UnitControlEntry` and changing every use of it. That means the declared field type here and the seven constructor calls. Other forms need the same edit: their field declarations, their `new List<...>()` initialisations in constructors, and their registration methods. I can see these for `requiredChecks`, `unitEditors`, `extendedItems`, `unitControls` and `unitFields`. This form and those forms call several overloads: group, control and kind; control and kind only; and the five-argument form with offset and factor. The renamed type has to keep all of these with the same parameter order. The file that defines the type and any loops that consume these lists probably need updating too.

I am leaving `EJ` and the other unclear names alone so this step stays a pure rename. A test only has to show that everything compiles and that unit conversion still behaves as before. In particular, the Z fields should still be negated and the X and Y fields should still have the translation applied.